The program tests carry private copies of things the rest of the test project already provides: their own path to the test data folder, their own helper that looks up a control on a form by name, and their own helper that clicks a button asynchronously on a form. These copies can drift from the shared versions, so the same data file or control lookup may behave differently in different test classes. I want the program tests to rely on the project's existing shared test helpers and data-file lookup, with every test behaving exactly as before.

ProgramTests currently defines a static Data field built from the application base directory by walking three levels up and into "data". Its tests combine that with file names such as model_ifc4.ifc and model_ifc2x3.ifc, both to pass a model argument to the program and to copy models into a temporary folder for the batch run. The class also has a private generic Control<T> that calls form.Controls.Find(name, true).Single() and casts the result, and a private Click that posts PerformClick on a named button through BeginInvoke and always returns true, so callers can end a callback with return Click(...).

The project already has a shared static Tests.Helpers class, which probably holds Find<T> and Click with the same meaning, and GuiTests already exposes DataFile for resolving a file in the test data folder. Keeping private copies means two definitions of "where the data lives" and "how to find and click a control". If the data folder moves or the lookup rules change, only one of them gets updated. I'd rather delete the local versions and point the tests at the shared ones.

I could keep the local helpers and have them forward to the shared ones, but that leaves a second name for each operation and no real benefit. A static using for Tests.Helpers lets the call sites stay short: Find<Button>(form, "btnTrial"), Find<TextBox>(form, "textBox_User"), Find<TreeView>(..._theSceneTreeDialog, "treeView_Scene"). For data files I'll call GuiTests.DataFile by class name rather than copying the path logic again, since that method is the single definition of the data folder.

One difference matters. The local Click returns true, and the callbacks use return Click(...). The shared Click probably returns nothing, so in both places that clicked a button on the licensing dialog I'll make the click its own statement and then return true explicitly. The callbacks' return values are what the hosting loop reads, so they must still return true in exactly those branches. I also need to check that the shared Find<T> takes the same kind of argument the tree lookup passes (the scene-tree dialog rather than the main form) and that it still insists on exactly one match, as Single() does now. A looser lookup could pick the wrong control without any error. I should also confirm that Find searches nested controls the way Controls.Find(name, true) does here.

Nothing else in the file depends on Data, Control or Click as far as I can tell. Bin and Documents are used elsewhere and stay. ClickButton, which handles message boxes by button text, is a different helper and remains local. After removing the fields and methods, the build will catch any call I miss.

No new test is needed. The existing ones already pin down the behaviour. ModelFileArgumentIsLoadedIntoTheScene still has to find model_ifc4.ifc in the scene tree when the path comes from GuiTests.DataFile. The batch test still has to copy both models and see IMPORT_FILES_SAVE_BMX in the output. The dialog-driving callbacks still have to fill in the text boxes and click the same buttons. If all of them pass unchanged, the shared helpers are equivalent for these uses.